The main game controller is hard to read because many of its locals carry placeholder names such as object1, objects1 through objects13, modelPoint1, b, c, value and tutorialTrainIntroDone1. A reader has to trace each assignment to learn that objects7 holds the barns or that c is today's date. I want every such variable and parameter renamed to say what it holds. Behaviour must stay exactly the same, including touch handling, farm loading, object moves and the ad-day counter. This matters because the controller is a central, often-edited class, and unclear names make bugs easy to introduce.

The controller does a lot in one place. It computes how many whole days have passed since the app start date and stores that in "AdCounterInDays". It resolves a single tap to a UI object and dispatches on its type. It loads each category of farm object through near-identical loops, confirms a dragged object's final grid location, tints a dragged animal's border depending on the habitant under it, and gates the train flow on two tutorial steps. Every one of these passages uses placeholder locals, so the reader has to infer meaning from the getter on the right-hand side.

The need is plain readability. The names carry no information: object1 appears in three unrelated methods, and objects1 through objects13 are numbered with gaps. objects7 and objects8 are the barns and silos that are left null while visiting a neighbour. Even inside the ad counter, c is simply today's date parsed back through "MM / dd / yyyy". I plan to name each variable for its content: touchedObject in the tap handler, clickedObject and handled in handelClickOnObjects, and expansions, decorations, featuredItems, habitats, makers, patches, barns, silos and obstacles in the loader. The others become today, board, boardPoint, finalLocation, targetObject and trainStationIntroDone.

The loader loops look similar enough to suggest collapsing them into one helper that takes an array. I am not doing that here. The loops are not uniform: the patches loop passes each object to SCUIObjectFactory.createUIObjectFromModelR without the null check the others have. The barns and silos are fetched only outside sc_kGameModeVisitingNeighbor, and the featured-items block is followed by an orders-board update. Merging the loops would mean deciding which of those differences are intentional, and that is a behaviour question, not a naming one. I am also keeping existing method names such as handelClickOnObjects, getExpanionR and confirmMoveModelAndUIObjectToLoction. They are called from elsewhere, and renaming them would widen the change beyond local names.

The edge cases are name collisions and visibility. A new local such as decorations, obstacles or board must not collide with another local in the same method, and I should check whether any shadows a field, since that compiles but misleads. handelClickOnObjects is public, so renaming its parameter only breaks callers that pass object1 as a named argument; I need to search for that. In the tap handler, touchedObject must be renamed consistently through every case, including the casts to SCUIObstacle, SCUITree, SCUIPet, SCUIPetHouse and SCUIHabitant. Otherwise a stray object1 either fails to compile or, worse, binds to something else.

Nothing outside the controller needs to change for this to compile, apart from any named-argument caller I find. Other classes in the project, such as the truck order manager, the tool generation controller and the multiplier model, get the same kind of local renaming, and I want the naming style to be consistent across them.

A test should pin behaviour rather than names. It should check that the day counter returns 3 for a start of 03/01 read on 03/04, as the comment states, and that it stores the same value. handelClickOnObjects should return false for null, and false for an orders board while the truck collect tutorial step is not done and the board is not in tutorial mode. A tap on an obstacle or tree that is being removed should return without selecting anything. A farm loaded while visiting a neighbour should still get no barns or silos.